In the friends feed, a friend's card request shows up only as a line of text. Nobody can answer it from the feed, so requests go nowhere. Each request row should offer a donate button, but only while the player is allowed to donate to that request. Pressing it should give one copy of the player's matching card to the requester. The player's collection should lose that copy, the request should record the donation, and the server should hear about it. The list should then refresh so the button's state is right again.

Right now NotifyFeedChanged reads FriendsFeedCache from the feed controller and fills the recycling list. For each row it only sets the label text from Describe(entry). Rows have no behaviour, so a card request is something the player can read but not act on.

I'll keep the feed controller in a local variable and not look up the cache inline. That way the row callback can ask feed.CanDonate(request) and the click handler can reach the same controller. The row prefab gets a Button child. I look for it with GetComponentInChildren<Button>(true) so that a button that is inactive from the last use is still found. If the row has no button I skip the button logic, so existing prefabs without one keep working. Recycled rows are the main edge case. I set the button active or inactive on every fill, and I clear its listeners before adding the new one, so a reused row never fires the donation for an earlier entry. Non-request entries come out of the "as" cast as null, and their button is hidden.

Donate takes one copy of the card from the player with AddProgress(-1). It then marks the request with OnCardDonated using the user id and tells the server through NotifyCardDonated. Last it refills the list, so CanDonate is checked again and the button hides once the player can no longer give. Whether CanDonate covers owning a spare copy still needs a look. A test should build a feed row with a Donate button, show a friend's request, click the button, and check three things: the player's card progress drops, the server receives the donation event, and the button hides or stays as CanDonate says.